When the send queue drops delta frames while it waits for a keyframe, it should keep asking the encoder for a recovery keyframe, but at most once every 500 ms, and stop once a keyframe arrives. A single lost request would otherwise leave video frozen, and unthrottled requests would waste bandwidth.

The current test fences the queue, pushes a delta frame, then a keyframe and another delta. Only after that does it check that RequestRecoveryKeyframe returns false. Its comment talks about a 500 ms limit, but nothing in the test exercises that limit. It only shows that no request is made once the fence has lifted. I want the test to cover the behaviour during the fence as well, where a stuck stream actually hurts. The queue should stay willing to re-ask while it waits, and the timing should be checked at the exact boundary.

I'll use the test's controllable clock. While fenced, the first RequestRecoveryKeyframe call returns true. At 499 it returns false, and at 500 it returns true again. Checking 499 and 500 pins the comparison as "at least 500 ms since the last request", so an off-by-one in either direction fails. After the keyframe is queued, the existing check that requests return false still applies. I'll move the comment up to the throttle checks. Whether the queue's own logic already behaves this way still needs a look.